In the protocol test data-detail dialog, switching the type to "null" after another type has been chosen does not give null-data. The dialog keeps the previous editor and keeps returning its value. Choosing null should encode plain null-data ("00"), so that users can send an empty value.

The switch on GetTag builds a new mControlBase for each tag that has an editor, from 0x01 through 0x1B. Tag 0x00 has no case, so it falls to default, which does nothing. The old comment says exactly this: the previous mControlBase stays, is re-added to the panel, and GetData keeps returning its value. So choosing "array" and then "null" still encodes the array. I want tag 0x00 to get its own case that assigns a plain ControlBase. That base editor probably has no input and encodes as null-data. I am not adding a reset in default, because other unknown tags may still rely on the fallthrough. Once null has a case, the comment about leftover editors no longer describes the null case, so it goes.

A test should build the dialog with null and array, call SetModifyMode("array", …) and then SetModifyMode("null", …), and assert that GetDataAXDR is "00". That result depends on ControlBase producing "00", which I should confirm. The same test file also checks that a number typed into a ControlEnum but not yet validated is what the editor encodes, so "7" typed into the editor for "1600" gives "1607". That covers the NumericUpDown subclass added in the numeric controls.